The user class keeps a copy of the login name, read back from the `notendur` row, that nothing needs. It duplicates the value the lookup was made with and is one more piece of state to keep in sync. The class should hold only the full name and the custody institution id.

Today the constructor fetches the row from `notendur` by matching notendanafn against the given strNotandanafn. It then copies three columns onto the instance: notendanafn into Notandanafn, nafn into Nafn, and vörslustofnun into VörslustofnunID. The first copy only echoes what the caller already supplied, since the query matched on exactly that value. I could keep the field as a convenience, but I would rather not carry state that seems to have no readers. If it stays, someone will eventually treat it as the authoritative login name, for example on VirkurNotandi.

So I drop both the public field and its assignment. Nafn and VörslustofnunID keep loading the same way, and a missing row still leaves the defaults. Since the field is public, I still need to search the solution for any Notandanafn reads, including on VirkurNotandi. The build will flag any I miss. A test should confirm that looking up a known user still fills Nafn and VörslustofnunID correctly.